The aguinaldo listing in the payroll module fails with a cast error when the query returns the Aguinaldo or acumulado columns as a numeric type other than decimal. Users then get no bonus report at all. The listing should load normally and show those amounts.

For each row of qConsulta.Data, the loop fills a cols object. It reads Aguinaldo and acumulado with Field<decimal>, which unboxes the value directly. That only works when the DataTable column is exactly System.Decimal. These two values are probably computed in the query, so the provider can type them as double, int or long depending on the expression. In that case the unbox throws InvalidCastException and the whole list fails. The fix I'm choosing is Convert.ToDecimal on the indexer value, which accepts any IConvertible numeric type and still yields a decimal for the properties.

I'm leaving Ingresos, mes and Ano as they are, because they read fine today. Convert.ToDecimal still throws on DBNull, so a null aguinaldo would still fail. Whether the query can return null for these columns still needs a look.

A test should fill the DataTable with Aguinaldo and acumulado as double and as int, and check that the list builds with the right decimal values. It should also cover the case where they are already decimal.